Several identifiers across the game's grid code are misspelled: mDicWordPos should mean world position, and there are IsSawpOblique, OnCreadAll, onUpdataGameData and EiditorItem. The misspellings make the code harder to search and read. Rename them to correct spellings without changing behaviour.

In GameResults, the loop over goBegins turns each block's transform.position into a string. It looks that string up in GameSetItem.Instance.mDicWordPos and returns early if the key is missing. Otherwise it takes the stored cell name and trims it to the object name length minus 2. The dictionary actually maps world positions to cell names, and the GameSetItem summary even calls it a world-coordinate table, so "Word" is a typo. Here I only swap both references to mDicWorldPos. The ContainsKey guard, the indexer and the Substring logic stay exactly as they are.

A plain rename is better than adding a compatibility alias, because an alias would keep the misspelling alive. The property, getDicWordPos and InitDicWordPos in GameSetItem all need renaming. So do every caller in ItemFeatures and LevelEditor and the comments that mention them. The other typos (IsSawpOblique, OnCreadAll, onUpdataGameData, EiditorItem) get fixed in the same pass. Renaming the EiditorItem class probably means renaming its file, and scene or prefab references to that component need a check. The build compiling cleanly is the main test. Beyond that, a level should still play and be detected as solved the same way it was before the rename.